The gallery-picking method in MissingCoinzScreen builds an ImageUrlListener proxy that is never used. The actual call passes a different listener. That dead object adds confusion about which listener receives the result. The method should show only the listener that really gets the callback, with picking behaviour unchanged.

Right now the method gets the Unity activity and the PickerGalleryActivity class. It then constructs a local AndroidJavaProxy called listenerImage for "com.pickergallerybridge.ImageUrlListener". The call to GetImageFromGallery passes imageLisenter instead, along with the activity and "1204". So listenerImage is created and dropped: it costs a proxy allocation and misleads anyone reading the code. The comment right above the call already says the listener passed is the ImageUrlListener instance whose onResult writes the static path and flag, which points to imageLisenter. I drop the unused local rather than swap it into the call, because the call already uses a listener that does the real work.

I keep the call's arguments exactly as they are. Other places have similar dead locals, such as an unused TryParse result and a temporary that is only returned, and I am tidying those in the same pass. To check this one, pick an image on a device and confirm the static path and flag are still set by imageLisenter's onResult.